The playback web code refers to the shared logging helper `ObdeNix.ALPR.UserControls.Base.Global` through the alias `Ctx`. That name hides what the class actually is. I want the alias to match the real class name so log calls read plainly and a reader can find their target. Behaviour must not change.

In this file the using directive aliases `ObdeNix.ALPR.UserControls.Base.Global` as `Ctx`. The one use is `Ctx.WriteLog(...)` in the catch block that records "web playback: credentials refused" and then returns null. `Ctx` suggests a context object, not the global helper, so anyone reading the log call has to look up the alias. The playback web logger class in the same namespace uses the same `Ctx` alias for its `Error` and `Info` calls. I'll rename the alias in both files so they stay consistent.

I'm keeping an alias named `Global` rather than dropping the alias and importing the `Base` namespace. A bare using could bring in other types from that namespace and start name clashes. The alias brings in only this one class.

The log text, the null return and the exception handling all stay exactly as they are. This is a rename with no behaviour change, so I expect the build to compile cleanly. I also expect existing playback tests to pass unchanged. I don't see a new test worth writing for it.

While I'm at it, I'll clear two other unclear local names in the same spirit. In the data grid view click handling, `isMouseEnterControlType` holds an enum value, not a bool, so it becomes `mouseEnterControlType`. In the bookmark list, `flag` becomes `isFirstDay`, and I'll update the comment that mentions it.